The IMFMediaEngineEx COM wrapper refers to its platform attribute by a relative System.Runtime.Versioning path. Inside the Windows.Win32 namespace, which has its own System child namespace, that name can bind to the wrong place. Every type reference should resolve without ambiguity, whatever namespaces sit nearby.

The file sits in Windows.Win32.Media.MediaFoundation, and it already imports global::Windows.Win32.System.Com.StructuredStorage. That means a Windows.Win32.System namespace exists. When the compiler looks up the bare name System from inside Windows.Win32.*, it probably finds Windows.Win32.System before the root System. In that case System.Runtime.Versioning.SupportedOSPlatform, used on the struct and on its nested Interface, fails to resolve. Elsewhere the generated code already writes global::System.CodeDom.Compiler.GeneratedCode and global::System.Flags in full. So the fix is to match that style and put global:: in front of both SupportedOSPlatform attributes. I won't add a using alias or move the namespace, because global:: is the pattern this codebase already follows.

Other generated interface files that use a bare System. prefix under Windows.Win32 probably have the same problem, and each one still needs a check. The test I want is simple: the project must compile while Windows.Win32.System.Com types are present. The platform annotation for windows8.0 must also stay on both the struct and the nested Interface.